The game code indexes per-unit AI weights, skill-ability arrays and animation tables with bare numbers such as aiWorkPercent[5] and new int[10]. That makes the code hard to read and easy to break whenever an enum's order or length changes. Every index and size should be tied to the meaning it stands for.

In this file, UpdateBossSkillGauge adds aiWorkPercent[5] to the boss gauge. The comment says only "aiWorkPercent[5]", so a reader cannot tell which AI pattern's weight that is. Elsewhere the same slot is used as the special-attack weight, and the AI dispatch already passes UnitAIPattern.ATTACK_SPECIAL, so slot 5 is probably that pattern's position in the enum. I'll index with (int)UnitAIPattern.ATTACK_SPECIAL and reword the comment to match. The GameSession constructor allocates skillAbillity as new int[10]. Its comment ties that size to the per-skill arrays summed in UpdateSkillAbillity, so I'll size it from (int)SkillAbillityType.MAX. That also needs checking: MAX should sit right after the last real entry, and the intended length is 10.

The same literals appear in SkillDeckStatus's allocation, the boss AI checks, the damage formulas that use POWER_UP, the skill-phase timer that uses TIME, and the animation lookups. Those need matching edits so the arrays and their indices stay in agreement. I'm keeping the cast-to-int-index form the codebase already uses rather than introducing wrapper accessors. Behaviour should not change, so a test should confirm that the enum values equal the old literals and that the gauge and damage numbers come out the same as before.